The Report tests for the customer and service views tolerate a Win32Exception from clicking Report. That hides real failures, because any crash of that type passes silently. The report click should now succeed outright on Mono. The tests should require a clean click, then check the saved workbook, so regressions in opening the report are caught.

At present the tests route the Report click through a helper, ClickReport. It wraps app.Click("Report") in Record.Exception and accepts either no exception or a Win32Exception. Its comment says Mono 6.8 throws from Process.Start(file) after the workbook is saved, because the opener fallback is never reached even when xdg-open is installed. Since no other file changes here, I assume the file-opening path already avoids that throw on Mono. The tolerance is now only a blind spot. A Win32Exception from anywhere in the click would still pass, and so would one raised before the save. In that case the ExcelPackage check that follows might read a missing file.

I'll delete the helper and have both call sites, the customer report after selecting "Альфа" and the ServiceReport.xlsx test, call app.Click("Report") directly. Any exception then fails the test. With the helper gone, System.ComponentModel has no remaining use, so that using goes too. The tests should pin down two things: the click completes without throwing, and the file removed beforehand is recreated and holds the expected contents.